Forms across the POS app show error and validation messages through a dialog class whose name, SolneZa, is unclear and says nothing about what it does. The goal is a plainly named message dialog at every call site, so the code is easier to read and maintain, with each message behaving as before.

In this form, the catch block shows an "unexpected error" message with ex.ToAllMessages() through SolneZa.Show(message, this, ""). The two over_spending checks use the same call: one fires when _Value exceeds _TotalPay, the other when _Value exceeds _TotalAmount. The name SolneZa gives a reader no hint that it is a message box. The same call appears in many forms under Tools, Orders and GiftCards, sometimes with the trailing "" argument and sometimes without.

I am renaming the type to MessageDialog and keeping the existing Show overloads rather than putting a wrapper around the old class. A wrapper would leave two names for one thing. That means every call site in the project has to switch in the same change, or the build probably breaks. I am keeping the arguments and the message text exactly as they are, including the localized over_spending format strings. Whatever tests there are should confirm that the project compiles with no remaining SolneZa references. They should also confirm that both the two-argument and the three-argument Show overloads still resolve.